Field cell items drift in depth. After an item is tapped open and gathered, it does not return to its original place: it keeps the depth offset it was given to avoid overlapping. A cell that is revealed at the end of a round also gains more depth each time, and the offset adds up round after round. Every round should start with each cell's item at its original position.

When a cell's item goes to the gather spot, the code first pushes cellElementSprite slightly toward the camera, by 0.01 times (indexI + indexJ) on z, so that neighbouring items do not overlap during the flight. Only after that does it record oldPos, which is probably where the item is put back once the AnimationTranslateTo finishes. So the offset becomes part of the "original" position and stays. Reading oldPos before the z shift fixes the gather path without changing how the flight is layered.

That is not enough for cells revealed at the end of a round. Their depth also changes, and RefreshCell, which runs on event 2, the field reset, only re-enables the button and hides the cloud, element and back sprites. It never puts the element back, so each round adds to the last. I want to record the element's localPosition once in the start-up code, after the sprite bundle is set, and restore it in RefreshCell. Using local rather than world position keeps it correct if the cell itself is ever moved. A test should open and gather a cell and check that the element ends where it started. It should then reset and reveal the same cell over two rounds and assert that the z is the same each time.